The SurveySettings view code-behind files carry using directives for namespaces they no longer reference. Examples are InterfaceSettings, the ATMessages.Core namespaces and EditorText.Url. These stale imports add noise and tie the views to assemblies they don't need. They should be trimmed to what each file actually uses, without changing behavior.

This code-behind in LighthouseStudio.Core.WPF.Views.SurveySettings imports LighthouseStudio.Core.WPF.InterfaceModules.InterfaceSettings, BRASATEC.Desktop.Data.Lighthouse.ATMessages.Core and its Settings.Survey child namespace, and Project.Abstractions.EditorText.Url. Probably none of these is referenced any more. The file still relies on System.Windows, Controls, LighthouseStudio.Core.Classes, Project.Abstractions and the DialogService abstractions, so those stay. I'll drop only the unused four rather than restructure anything, because the goal is a dependency cleanup and not a behavior change.

The same pattern repeats across the sibling SurveySettings views, and some of them also drop Utilities, Utilities.Extensions and the Infragistics helpers. Other files move interface references like IPersistProjectData and IPrintToFile to Project.Abstractions with aliases to avoid ambiguity. I still need to check that no extension method or XAML-bound type in this file came from a removed namespace. The test is that the project compiles cleanly and the survey settings dialogs behave as before.